In the tutorial fade coroutines, the per-second alpha step is stored in a one-letter local named `f`, and its comment wrongly calls it a value to be lerped. The name should say what the value is, so the fade math reads clearly.

Right now FadeIn and FadeOut each compute 0.3f divided by duration into a local called f. They then move alpha by Time.deltaTime times f every frame until alpha reaches 1 or drops to 0. The value is a speed in alpha per second, not a lerp parameter. The comment above FadeIn already calls it "the rate". Calling the local `rate` lines the code up with that comment, and it keeps the name apart from any float literal suffix. It is purely a rename of a local, so the math, the loop conditions and the overshoot behaviour all stay as they are. Nothing outside the methods can see these locals.

I'm renaming it in both coroutines so they stay parallel. The trailing "create the value to be lerped" comments are still misleading. I'm leaving them alone for now, but they probably deserve a later fix. A test would only need to confirm that fade timing is unchanged. For example, with duration at 0.2, alpha should go from 0 to 1 in roughly two-thirds of a second, as the existing comment states.